The evil plant agent's constructor assigns its spell handlers (blast, haste, slow, replenish, burn, growth) to the spell target components in a form that probably does not build, or builds unreliably, under the compiler settings the project has to support. The handlers should be wired in a way that builds there, and each spell should still reach the same handler on the same agent instance as before, so spells keep working on these plants.

Right now the constructor creates a BlackBoxMemory, then for each spell type adds the matching target component to Character.AgentRoot. It sets the component's delegate field from a local that is assigned straight from the method group, for example OnBlast into a BlastSpellTargetDelegated. That relies on implicit method group conversion, which older C# language levels do not allow. My best guess is that the project compiles against such a level, or at least has to stay compatible with one, so these six assignments are what fail.

I'm switching each local to explicit delegate construction, new BlastSpellTargetDelegated(OnBlast) and so on for haste, slow, replenish, burn and growth. This builds on both old and new compilers and binds the same instance method, so runtime behaviour does not change. I'm keeping the local variables and the order in which components are added, so the only difference is how each delegate gets built. Lambdas or anonymous methods would add a wrapper and need at least as new language support, so they fit worse. Each constructor type has to match its handler's signature exactly; a mismatch shows up as a compile error rather than a silent wrong binding. Other agent classes that wire spell handlers probably use the same pattern and need the same treatment; I'll check them.

A test should build an agent, get each of the six spell target components from AgentRoot, call its delegate and check that the matching handler on that specific agent instance runs. That confirms no handler got swapped and none is bound to the wrong target.